The multiplayer table's pool-spawned pieces have no test coverage. Nothing checks that a player's chat bubble, when his message comes back just as the bubble is hiding, still ends up showing it. Nothing checks that an avatar spawned mid-game shows its player's level straight away, rather than waiting for the next level update. Nothing checks that a notification arriving while the current one hides is shown after it, with the old one cleared away. These are timing-sensitive paths through the app's pool and the table's injection, so tests should pin them down before they regress.

Today the only test that spawns something from the app's pool is the power-shot one. It sets the pool up inline: it loads the Pool prefab, points its pooledObjectsHolder at itself, and sets it as PoolGlobal's basePoolPrefab on GlobalServices. The three new scenarios all need that same setup, so I'll lift it into a shared static helper. The power-shot test then calls that helper and keeps only its comet-specific wiring.

I want the avatar and the notification panel to come onto the table the way they do in the game. That means a real PoolSpawnerNew as a child of the TableContextView, injected and sub-prefab-spawned with the table's injector. Instantiating the prefab directly would be simpler, but it would skip the pool handing the instance out on the next frame, which is exactly the timing these behaviours depend on. So the spawn helper takes the table binder, the prefab and an optional callback. The callback lets a test add components to the spawner itself, the way a PlayerInformationModelSelector sits beside the prefab in the scene. The helper runs one engine frame and returns the spawner's first child as the pooled instance.

The avatar helper loads PlayerAvatar from the multiplayer resources. It gives LevelController its level Text and builds the chat hierarchy as Chat, then Bubble, then Text. It supplies ChatBubbleView with its canvas group, scale target, background image, text and VocabularyTextSetter, and hands that view to ChatBubbleController. It then spawns the avatar with the selector's isPlayer set on the spawner. The chat test needs the pool supplied before StartMultiplayer, and it needs the avatar to exist before the message is sent, so the bubble is in its fresh, hiding state when DisplayChatMessage fires. After the existing server assertions, I run 40 frames and require the bubble object to be active. This probes whether a show that lands during a hide gets swallowed once the hide finishes.

For the level, the table's start has already given the opponent's model level 1 before his avatar exists. So the test spawns the opponent's avatar (isPlayer false) and asserts its Text reads "1" immediately. It must not run extra frames first, because that could hide a controller that only reacts to later changes.

The notification helper loads SimpleNotification and OnTableNotifications. It gives the view its WindowArea transform, and gives the controller the view and the prefab. Then it spawns the panel and returns the view. The controller shows the break message 1.5 s after it starts, so the test waits up to 150 frames for IsVisible and records the area's first child. It runs 60 frames and dispatches one foul through NotificationSignal, taking the newest child of the area as that foul's notification. After 12 more frames it dispatches a second foul while the first foul still waits. It then waits up to 300 frames for the first foul's notification to become active, and asserts the original break notification is destroyed, using Unity's null equality.

The frame counts are tied to the durations these views use, so they probably need a look against the actual fade and slide settings. No production code changes here: these tests only pin the behaviour and give later fixes something to hold to.